The official-type and person-type enums have been reorganised so every country-specific member carries a country prefix, for example NO_ for Norwegian and SE_ for Swedish. The old names no longer compile. This board view model for Norwegian companies still uses the old OversiktRoller_ official types and old Norwegian legal-form names. It needs to use the new members for the chair, deputy chair, board member and deputy member lists, and for the legal forms that always show the board group. Each list must still receive, create and show the same kind of official as before.

This view model builds four official lists: chair, deputy chair, board member and deputy member. In the constructor it sets each list's OfficialTypeB to one of the OversiktRoller_ members of OfficialTypeEnum. The create-item switch sends an incoming officialTypeId to the matching list by comparing it against those same four members cast to int. A visibility check then lists the legal forms that always have a board. For any of those forms it sets IsVisibleB to true and returns. Other forms are treated like a person: the group stays hidden unless entries exist, and existing entries are flagged.

The enums have moved to country-prefixed names. The OversiktRoller_ members I reference give way to NO_StyretsLeder, NO_StyretsNestleder, NO_Styremedlem and NO_Varamedlem. The old OversiktRoller_Varamemlem spelling is also corrected in the new member. Neighbouring view models make the same kind of switch: the sorting code now matches NO_StyretsLeder and the rest, the participant and shareholder lists use NO_Deltager and NO_Aksjonærer, and the Swedish lists use SE_VD and similar. On the person-type side, NO_Aksjeselskap becomes NO_JointStockCompany and NO_AllmennAksjeselskap becomes NO_PublicLimitedCompany.

I update the four constructor assignments and the four case labels together, using the same member in both places. The comment in the sorting code says why this matters. If the type a list is given and the type its switch matches ever diverge, records land in the wrong section or fall through to the default branch, and nothing reports an error. I rename the members rather than hard-code integer ids. That keeps the code readable and lets the compiler catch any name I miss.

The legal-form list needs more care. Its last comparison is against NO_ASA. With the rename, that line becomes a second comparison against NO_PublicLimitedCompany, the same member the second line already checks. The result is correct but redundant. Before I settle it, I need to check in the enum whether ASA is really the same legal form as allmennaksjeselskap now, or whether a separate member still exists for it. If one exists, ASA parents would drop out of the always-visible set, and their board entries would start being hidden or flagged. The remaining entries, such as NO_AllmennAksjeselskapStatsforetak, NO_AndelslagSBL and the SomMedlemOppsumering variants, keep their names, so those conditions stay the same.

Beyond this file, the other country view models and the sorting switch are being renamed in the same way. Anything else that refers to the removed members needs a look too, such as XAML bindings, resource keys built from enum names, or persisted values. That includes any lookup keyed by member name rather than by integer value. The numeric values behind the renamed members also need checking. If the ids changed, stored OfficialType ids would no longer match, and this would not show up at compile time.

A test should create the view model and assert that each of the four lists carries the expected NO_ official type. It should then call the create-item path with each of those four ids and check that exactly the matching list gains an item. A second set of tests should pass parents with NO_JointStockCompany, NO_PublicLimitedCompany and the ASA form, and assert that IsVisibleB becomes true. It should also check that a person-like type still hides the group when there are no entries.